The AIController class is hard to read because many locals have meaningless names like num, num2, vector, current and hUDBonusBar. This covers the money, score and skill-point setters, the kill reward in NotifyPawnKilled, the bonus-bar popup, the two nearest-target searches, and the line-of-sight and walk checks. Anyone reviewing targeting or reward logic has to work out what each variable holds before they can reason about it. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: no change to clamping, event firing, reward math, target selection or collision checks.

The setters for CurrentMoneys, CurrentScore and CurrentSkillPoint each save the previous stored value into a local called num. They then clamp the new value: money and score at a floor of 0, skill point between 0 and 100. The change event fires only when the stored value differs from that saved copy. The name num hides the one fact that matters, which is that it is the value before the assignment. So I'll call these oldMoneys, oldScore and oldSkillPoint. The comparison and the null check on the event stay as they are.

In NotifyPawnKilled, num is 1 for the locally controlled player and Ratio_MoneyFactor from GlobalDifficulty for everyone else. It then multiplies DropMoneys for both score and money. That is a multiplier, so moneyFactor fits. The skill-point line already reads goalParameter.SkillPoint_KillFactor directly, and I'm not touching its truncating casts. The bonus-bar local hUDBonusBar just repeats the type name with odd casing, so bonusBar is enough.

The two target searches share a shape. Each keeps a running best distance that starts at 9999999f and loops over AllControllers with a loop variable named current. It computes num2 as the distance from the candidate's Location to a reference point, and on a strictly smaller distance it records ControllTarget and updates num. I'll rename these nearestDist, candidate and dist in both methods. That makes it plain they are the same nearest-neighbour pattern and that ties keep the first one found, since the test is strictly less-than. In the second search the vector variable is the transform's right axis, flipped when the pawn isn't facing right, so facing says what it is.

GetCollisionCylinder fills two out parameters, and only the first goes to CanWalkBetween as a width. I'm naming them radius and halfHeight. Radius is fairly clear from its use as a path width. I'm inferring halfHeight from the usual cylinder convention, and I should check the declaration of GetCollisionCylinder to confirm the second output really is a half height and not a full height. If it is a full height, I'll name it height instead. In doCheckLOSAimTarget the vector local is the offset from AimStartTrace to the target's Location, and Size2D of it is compared against FireRange. I'll call it toTarget.

I considered going further. I could pull the two near-duplicate search loops into a shared helper, or replace the 9999999f sentinel with float.MaxValue. I'm leaving both alone. Either one changes structure or a constant, and this task is purely about naming with behaviour held fixed. Keeping the change to renames means every edit is local and easy to check. Out-parameter semantics also stay identical because only the names change. None of these are public members, so no other file needs to change. I'll still search the project for any reflection or string-based access to these names before assuming so, though with locals that is very unlikely.

For tests, nothing new should be observable. The money and score setters should still clamp negative values to 0. Skill point should clamp to 0 and 100. The events should fire only on an actual change and receive the truncated int for skill. A kill by a non-local controller should scale DropMoneys by the difficulty factor, and a same-team kill should grant nothing. The nearest valid target should still win, respecting FireRange, the facing half-plane, and the collider check when it is requested. Existing tests, if there are any, should pass unchanged.